When the square zone generator's control is loaded with existing settings, the zone combo box fails to show the configured zone name, so the user sees the wrong or an empty zone. The dialog should display the current zone name so edits start from the real values.

Synchronize copies the fields of _squareBlocksOfKeys into the controls. For the zone it assigns ZoneComboBox.SelectedText. That property only replaces the highlighted portion of the editable text, and it depends on focus and on the selection. It is not a way to set the combo box's value, so the zone name is probably dropped or merged into whatever text is already there. Assigning Text sets the whole content. When the name matches one of the items the plugin adds (zone names, with the default zone under its display name), the item is selected. When it does not match, the name still shows as free text. I prefer this over searching Items and setting SelectedIndex, because a zone that does not exist yet still needs to show. BuildSquareZone creates missing zones by name.

The service namespace also moves from PRIVOLIA.Services to CVK.Services, so the using directive has to follow. A test should open the control with a known ZoneName, both an existing one and a new one, and check that ZoneComboBox.Text equals it afterwards.